In harekettir3, the touch-drag camera code uses throwaway local names: `a`, `tem` and `temp`. The same logic in the other vehicle movement scripts is being given meaningful Turkish names. harekettir3 should use descriptive names that match those scripts, so the camera-orbit code reads the same everywhere and is easier to maintain. Behaviour must not change.

In the touch-moved branch of harekettir3, the code computes a new horizontal camera angle from `kamerailkx` plus the scaled drag distance and stores it in a double called `a`. It writes that into the y of a copy of `kamerakuresi`'s localEulerAngles, held in `tem`. Then it builds a clamped pitch vector for `sphere` and applies it through a quaternion copy called `temp`. None of these names say what the value is. The sibling scripts are moving to `yenikamerax`, `kameraaci` and `kuredonus` for the same roles, so I'll use those names here too.

This is a pure rename inside one block. The arithmetic, the 400 scale, the clamp to 10–70 and the order of assignments stay exactly as they are. The existing local `rotation` keeps its name, since it already reads clearly. I can reuse `kameraaci` and `kuredonus` without a collision because they are scoped to this if-block, though I should still check nothing else in the method already declares those names. There is no new behaviour to test. A manual drag check on device should show identical camera yaw and pitch response.